Dragging test items and folders from the master tree into the company tree misbehaves in several ways. Dropping onto a test item that sits at the top level of the company tree fails, because that item has no parent. Dropping onto a folder nested inside another folder is accepted, although such drops should be refused with a message telling the user to drop into the matching directory. Re-adding something that was deleted earlier can leave the tree showing one record while the saved list holds another. A deleted entry and a live entry sharing a Code can make the parent lookup throw. Drags should land correctly and keep tree and list consistent.

When a node is dragged from `_tvSystem` to `_tvUser`, the handler copies it, calls `addToListUserTestItemsTree` for the item (and, through the recursive copy routines, for its children), and attaches the copy. `addToListUserTestItemsTree` only appends the passed object in its fallback branch ("插入不存在的数据"). Its earlier branches probably reuse an existing entry with the same ZRCode, for example by un-deleting it. In that case the node's `Tag` keeps pointing at a fresh object that is not in `_listUserTestItemsTree`, so later edits and saves act on different instances. I'll add a small helper that returns the live list entry with the same ZRCode, or the item itself when ZRCode is empty or nothing matches. I'll reassign `Tag` to that result right after each add: for the single check-class item in the drop handler, for the root of the copied subtree, and for the children re-added in the nodes loop. Rebinding the Tag seems simpler and less risky than changing how `addToListUserTestItemsTree` decides between recovering and inserting.

The same recovery path is why `getParent` can blow up. It uses `SingleOrDefault` on Code, and once a deleted record and a live one share a Code, it throws. Switching to `FirstOrDefault` alone would pick whichever entry comes first. So I'll prefer an entry with `!IsDel` and fall back to any match, which keeps the old result when there is only one entry.

In the branch that handles dropping onto a test item, the code takes `targetNode.Parent` and dereferences its Tag. For a test item at the root that parent is null, so it throws. The intended behaviour is to place the copy beside the target, so a null parent means adding to `_tvUser.Nodes`. The existing folder check stays as the `else if`. I also need to refuse drops onto a folder whose parent is itself a folder. I'll check that before any list mutation and show "请拖拽到对应的目录下." via `MsgShow.MsgError`, then return, so nothing is added to the list and no node is attached.

Tests should cover these cases. Dropping onto a root-level test item should attach the copy at the root without an exception. Dropping onto a second-level folder should show the message and leave both the list and the tree unchanged. Deleting an item and dragging it back in should leave the node's Tag identical (by reference) to the single non-deleted list entry for that ZRCode, and this should hold for children too. Finally, `getParent` should return the live entry when a deleted duplicate with the same Code exists.